Several accessors on the resource object's run-space carry names that say nothing about what they return. One is called IsRoot, yet it returns the allocation queue, and the capacity and size state accessors are just as opaque. Callers such as event subscription code are hard to read and easy to misuse. The accessors should be named after what they return, and every caller should keep working unchanged.

In this file, subscription setup and teardown reach the allocation queue through item.GetResourceObject().IsRoot() so they can attach and detach queueItemRemovedHandler on QueueItemRemoved. The name suggests a boolean check, but the method returns the QueueState<ResourceAvailabilityChecker> held at state slot 2. GetQualifiedName, GetElementData and MovementState mislead in the same way. Since the owning class is renaming these accessors to GetAllocationQueue, GetSizeState, GetCurrentCapacityState and GetCapacityChangedEvent, every call site has to follow. In this file that means only the two IsRoot uses, and they must stay symmetric: the += and -= have to go through the same accessor.

I'm doing a straight rename rather than keeping the old names as forwarding aliases. Aliases would keep the misleading names in use. Behaviour is identical, because each method still returns the same state or event slot. Other callers, such as statistics clearing, trace messages and the deprecated NumberWaitingAllocation function, need the same update. Existing tests that add and remove the handler, and that check queue-removal notifications still fire, should cover this. The compiler will flag any call site I miss.